The test suite still has a test for recording lost sales (sprzedaz_utracona) when an article is out of stock. That scenario is no longer something the import is expected to guarantee, so the test needs to go and the suite should stay accurate and green.

BrakStanuSprzedazUtracona calls Importuj for BOS article "1987947605" with quantity 3 and utracona: true. It asserts the first result line is "0|0|14" and that rezId is positive. It also checks that sprzedaz_utracona gets one extra row for art_id 14, with ilosc 3 tied to that dokmag_id. The test pins down behaviour the import should no longer promise, so it should be deleted outright. Rewriting it to assert the opposite would only lock in a different contract that nobody asked for.

The other out-of-stock tests stay as they are. That includes BrakStanuZamowienieOczekujaceIRegeneracja, which covers reserving what is available and creating a pending order for the rest. The Importuj helper probably still accepts the utracona parameter. I need to check whether any other test passes it. If none does, the parameter can likely be simplified later, but that is a separate change.